Several string helpers in the shared helpers class can only be called as static methods, with the string passed as the first argument. These are EmptyStringToNull, InDoubleQuotes, AbbreviateWithEllipsis and DeserializeJson<T>. That makes call sites verbose and hard to chain. They should also be callable directly on a string value, e.g. someString.InDoubleQuotes(), so new client code reads naturally, while existing callers keep working.

Right now EmptyStringToNull, InDoubleQuotes, AbbreviateWithEllipsis and DeserializeJson<T> are ordinary static methods taking a string first parameter. Callers have to write the helper class name in front of each call and nest the calls. Adding the `this` modifier to that first parameter turns each one into an extension method on string. Their behaviour stays the same. EmptyStringToNull still maps String.Empty to null. AbbreviateWithEllipsis still passes null through, and cuts with "..." only when the length is over maxLength. DeserializeJson<T> still returns default for null input. Existing static-style calls still compile, so no call site is forced to change. Callers are probably also adding typed JSON work, like the new generic Patch in the service layer.

For extension syntax to work, the enclosing class must be static and non-nested. I should check that before relying on it. Extension calls on a null string reference don't throw, which fits the null handling already in these methods. InDoubleQuotes on null gives a pair of empty quotes. I should check whether any other string extension in scope already uses these names, since that would make calls ambiguous. Tests should call each method as an extension and pin down the null and empty-string cases, plus the exact maxLength boundary.